The stock exchange (transfer) class carries some leftover clutter that makes it harder to read and maintain. One transfer routine declares a local store variable that is never used. The red-reversal routine builds its replacement exchange in a variable named NewExchange2, and the serial-number lookup uses throwaway names like tmpadwh and decimalvalue. The redundant-code update also calls ToString() on a value that is already a string. I'd like the code tidied so each name says what it holds and no dead or redundant bits remain. Behaviour, SQL and stored data must stay exactly the same.

This is a readability pass over the exchange class, in step with similar tidying of the input and store-log classes. The aim is to leave runtime behaviour alone. Every edit should be a pure rename, the removal of an unused local, or the removal of a no-op call.

In the stock-moving block there is a local, Stock_Store outstore, initialised to null. As far as I can tell nothing in that scope reads or assigns it. StoreOP, DetailOP, DetailList and StoreList do the real work. Before I delete it I need to confirm that no later line in that block assigns outstore, because otherwise the build breaks. If it truly is unused, dropping it only removes a compiler warning.

The red-reversal method sets the current record's OldExchangeID to its own ExchangID and edits it. It then builds a fresh Stock_Exchange, copies across the header fields, sets OldExchangeID and State to 0, adds it, generates a Code from GetSn, and edits it again. After that, each cloned detail row gets its ExchangeID from this new record. The name NewExchange2 suggests a NewExchange1 somewhere, and I don't think there is one, so it misleads the reader. I'll call it ReplacementExchange, which matches replacementInput in the input class. The comment on the detail loop already says the details belong to the new document. The rename has to cover every use: the property assignments, the Add and Edit calls, the GetSn call and the detail's ExchangeID. If I miss one, the compiler will catch it. I'd rather rename than restructure into an object initializer, because the Add, Code and Edit sequence depends on the order of those statements, and a pure rename keeps that order visibly the same.

In the serial-number method, the query takes the top previous Code for the same year and month, excluding codes that end in R. It then parses a numeric slice of that code at offset Stock_ExchangePreCode.Length + 4, with length ExchangeCodeSize. The locals tmpadwh and decimalvalue say nothing about this. I'll call them ds and lastCode. The null check, the table-count check and the row-count check stay as they are. So do the Trim and Substring arithmetic, the lock and the SQL text. Renaming does not change behaviour on short or empty codes: Substring and decimal.Parse will throw in exactly the same cases as before.

In UpdateRedundanceDataToTable, Code.ToString() is redundant if Code is a string property, and it appears to be, since it is assigned from ExchangeCode's result. One thing differs, though. With a null Code, both forms throw a NullReferenceException; only the failing call moves from ToString to Replace. The statement still fails, so behaviour is effectively unchanged. I should still confirm Code's declared type before relying on that. The quote-doubling Replace stays.

Verification is mostly compilation plus a quick regression check. A red reversal should still create a replacement exchange that has a freshly generated code and State 0. All the original details should be cloned under the new ExchangID, and the old record's OldExchangeID should equal its own ExchangID. GetSn should return the same numeric value for a known previous code. UpdateRedundanceDataToTable should still write R_Code with single quotes doubled.